The voice message decoders check session ids and join proofs against bare 16 and 64 literals. Elsewhere in the codebase, the signature and id sizes the same code relies on are defined once. If the defining type's length changes, these checks silently drift and start rejecting valid messages or accepting malformed ones. The wire behaviour should stay exactly as it is today. Each check should follow the authoritative size instead of repeating a magic number.

Today the voice decoders compare lengths against hard-coded numbers. The join request rejects a Session whose length isn't 16. The join proof must be exactly 64 bytes (Ed25519). The release and the roster require a 16-byte session. The bare session-id body is also checked against 16. The comments already explain these as "the session id" and "Ed25519", so the numbers duplicate facts owned by other types: VoiceSession's id size and SigningKeyPair's signature length. The same cleanup is happening in the sealed item, temporary entry and pickup, and timeline code, where 64s become SigningKeyPair.SignatureLength and 16s become TimelineEntry.IdLength.

I'll replace each session-id literal with VoiceSession.IdLength and the proof literal with SigningKeyPair.SignatureLength. One 16 must stay as it is: the `channelChars is <= 0 or > 16` bound in the release decoder. It is a channel-name character cap, not a session size. Tying it to IdLength would couple two unrelated limits by accident. MaxSdpLength and MaxRoster are already named, so they don't change. I need to confirm that VoiceSession exposes an IdLength equal to 16, adding it if needed. I also need to confirm that SigningKeyPair.SignatureLength is 64 and reachable from this namespace, since other files qualify it as Crypto.SigningKeyPair.

Behaviour should be identical, so tests should pin the boundaries. A 16-byte session must decode in join, release, roster and bare session bodies, while 15 and 17 bytes are rejected with the existing messages. A 64-byte proof must be accepted and 63 or 65 bytes must raise "Bad join proof."